In the strongly typed model classes, the getters that turn an untyped model-object list into a typed array use inconsistent, misleading local names like `model`, `mst`, `lst1`, `o` and `x`. Readers have to decode them each time. The getters should read uniformly, so the shared pattern is obvious and easy to review.

The `cnfs` getter fetches `GetProperty("cnfs").ModelObjectListValue` into an `IList` called `model`. It sizes a `ConfigurationCNF[]` called `mst` from its Count, calls CopyTo from index 0, and returns the array. The behaviour is correct. An empty list gives a zero-length array, a non-ConfigurationCNF element makes the copy throw, and each access builds a fresh array. The trouble is the names. `model` suggests a single model object, not a list, and `mst` means nothing. The sibling getters use a mix of names for the same steps.

I'm renaming only, to `list` and `array`, and leaving every statement's behaviour unchanged. I'm not pulling the copy into a shared generic helper. That would change more code than a naming cleanup needs, and the getters would read less directly. The same rename goes into the other typed-list getters. The ValidationResult one keeps `arr` but gets `list`. Existing tests for empty, populated and mixed lists should keep passing unchanged.